Pressing the close key on a form that has nested panels asks about unsaved rows more than once per press, and it can close the form when the user has declined. Each press should close the form at most once and ask only once.

FindControls walks the controls and recurses into any control where HasChildren is true. The existing comment says as much: each recursive level also runs the hotkey checks, so the eFuncMenuClose branch calls _Form.Close() once per container that has children. On a form with nested panels, one key press therefore starts several close attempts. If the form's closing logic asks about unsaved rows, the user is asked repeatedly. A "No" on the first prompt does not stop a later call from closing the form.

I keep the recursion, because the button checks (btnSelect.PerformClick and the like) still need to run per level. I narrow only the close branch so it fires when Controls.Owner is _Form, which is the form's own level. I'll update the comment to match. The test should press the close key twice on a form with nested panels and a pending unsaved row. Declining the first time leaves one prompt and an open form. Accepting the second time leaves two prompts and a disposed form.